The elevator component currently does nothing at all. Its Start, floor selection, teleport, Update, trigger and speed methods are empty, and its player-related properties return null. Elevators, doors that reuse the component, trains that loop through nodes, and conveyors all sit still. Anything standing on them is never carried. They need to work again. Selecting a floor should move the platform there and open that floor's doors on arrival. Trains should cycle their nodes unless stopped. Conveyors should push things along their forward direction. The player and rigidbodies riding on the platform should move with it.

Right now every method on elevator has an empty body. Start never runs initialization, selectFloor and teleporttofloor ignore their argument, and Update does nothing. The trigger callbacks ignore what enters, and unstop and changespeed leave state untouched. The three player accessors return null, so any logic I add that touches the player would throw. The fields are already declared and used elsewhere: destinations, elevatordoors, trainnodes, istrain, conveyor, movementSpeed, enteredTransforms and the start and stop sounds. So the work is filling in behavior, not changing the shape of the class.

I point playerTransform at GameplaySystem.playerTransform and playermovement at PlayerMovement.INSTANCE. playerCC comes from playermovement.attachedCC, because the player has to be moved through its CharacterController, not by writing its position directly. Otherwise the controller would fight the change or skip collision.

Start just calls onStart. onStart stays public, probably because other code may call it. It caches the BoxCollider and the Player layer mask and records prevPos. For trains it picks the first node and starts moving. selectFloor sets the target and plays startsound. It also calls resetDoors, which sends floor 0 to every door in elevatordoors; doors are themselves elevator instances, so 0 is presumably their closed position. On arrival I play stopsound and send floor 1 to the doors of the current floor. That only happens when the component is not a train and currentFloor is below elevatordoors.Length, so an elevator with fewer door groups than destinations does not index out of range. teleporttofloor snaps position, moveto and prevPos together, so the next frame's delta is zero and riders are not flung. A train that is stopped waits for unstop to clear trainstop, then advances to the next node with wraparound.

For carrying, I compute a per-frame delta. A conveyor uses transform.forward times speed and deltaTime, since its own position never changes. Everything else uses the position change since prevPos. The player gets playerCC.Move and other transforms get their position shifted. OnTriggerStay adds entries rather than OnTriggerEnter because it is more robust when something is already overlapping at start. The carried helper maps a collider to what should move. A collider on the Player layer maps to the player transform. A collider with an attached rigidbody maps to the rigidbody's transform. Anything else maps to null and is ignored, so static geometry is never moved. OnTriggerExit removes via the same mapping. Removing null is harmless.

Edge cases: the Update guard on started avoids using uninitialized state if Update runs first. MoveTowards lands exactly on moveto, so the equality check ends motion reliably. changespeed just assigns movementSpeed. The sibling hind and AIController components are getting the same treatment, so this fits the pattern.

Tests should pin several things down. An elevator should reach destinations[n] and open only that floor's doors. Teleport should produce no carry delta. A train should loop through its nodes and halt while trainstop is set. A conveyor should move a rigidbody along its forward direction. The player should be moved through its controller.